The sanitary (Instalaciones_Sanitarias) section of the takeoff report does not keep plumbing fixtures and pipe fittings apart. Fixtures should count under "Aparatos sanitarios" and fittings under "Accesorios de tubería", so the report gives correct quantities for each line.

The sanitary quantities come from TakeoffReportBuilder.BuildReport, which produces the Especialidades with a Cuadro per discipline. For Instalaciones_Sanitarias, the rows "Aparatos sanitarios" and "Accesorios de tubería" should be filled from family instances by category. Probably the builder maps OST_PlumbingFixtures and OST_PipeFitting to the wrong rows, or lumps both into one. That needs a look in the builder, since only this test file changes alongside. If the mapping there is already right, the fix may be nothing more than pinning that behaviour down so it cannot regress.

The test should prove the split with counts that cannot be swapped by accident. I use two fixtures and one fitting, so a mix-up shows as 2 versus 1 and not as equal numbers. I build the model through TakeoffTests.Model and add each FamilyInstance on the level with its Category id. I pass null as the second argument to BuildReport, as the simplest setup. Each row is looked up with Single, which also fails if a description appears twice.